The scripted test harness does not behave like the real player. When a command loads a scene, that scene's Starts have not run before the next command, so tests must slip in "frames 1" by hand before they can tap anything. Also, when the input ends, the game is never closed, so saved data is never written out. Tests should run without those manual frames, and the garage reset should be checked against what actually gets saved when the app closes, not against the in-memory preferences.

In the tests, several steps that load a scene are followed by "frames 1". Examples are confirming the reset, tapping Angers on the map, and several steps in the job tests. Without it, the new scene has not run its first frame, so its state is not ready. That is a quirk of the harness. In the player, Starts run before any tap. So the harness itself should run the first frame of a freshly loaded scene after each command, unless the game has quit. The tests can then drop the manual frames. Leaving them in would make each step run one extra frame, which hides whether the harness now does it by itself.

The first garage rule test also checks reset. It sets "money" in PlayerPrefs, taps btn_reset, and asserts that HasKey("money") is false. That only checks memory. What matters to a user is the saved file after the app closes, and today nothing closes the game when input runs out. I want the input's end to close the game as closing the app does. The reset check then belongs in the J4 garage job test, which ends the run and reads playerprefs.txt. So I cut the reset part from this rule test and rename it to say only that buying needs the money and that "no" only closes the confirm.

The close-pass test steers to passer.transform.position.x + 2. I am changing it to x - 2. I probably need to confirm the side by running the test under the new frame timing. The test should still pin down 2050 money and snd_close being played. The remaining tests should pin the same values as before: the map level "Orleans:Angers" with 222000, and car_at "none" with Brest unlocked after the reset.